When the in-mission menu is open, clicks on the board behind it still get through. Clicking a move tile twice can move the selected unit and spend its AP while the menu covers the screen. An open menu should take board clicks entirely until the player presses Back. After that, board clicks should work normally again.

The menu opens on top of the mission, but the board probably keeps receiving input underneath. A click on a highlighted move tile still reaches the tile handler, and a second click moves the current unit. Host.Click returning true for a board tile while the menu is up shows the leak. The same kind of problem seems to exist for modal dialogs in the editor. The variable selector opened from the expression editor is expected to keep clicks from reaching the "Ok" behind it. That suggests a shared cause in how a modal layer blocks what lies beneath it, not something specific to this menu. I'd rather fix that blocking once than add "is menu open" guards to each board handler, because guards like that multiply and are easy to miss.

In this file I want a test that deploys, selects Unit 1 and stores its AP. It picks a move-state tile with id greater than 2, then opens the menu. Both clicks on that tile must return false and the AP must stay the same. After BackButton, two clicks on the same tile must move the unit there, which shows that input comes back fully and is not left blocked.